Three wizard pages (licence, identification and install language) each declare their own copy of the "enable Continue" event-args class with identical content. As a result, MainDialog needs a separate relay handler for each page, even though all three handlers do the same thing. The pages should share one args type so the main dialog can forward the Continue state through a single handler.

MainDialog currently has three handlers: dcLicense1_EnableButtonContinue, dcIdentification1_EnableButtonContinue and dcLanguage1_EnableButtonContinue. Each one reads e.blnValue and raises its own EnableButtonContinue with that value. They exist only because DcLicense, DcIdentification and DcInstallLanguage each nest their own EnableButtonContinueEventArgs. Those are three distinct types, so one method signature cannot handle all three events. I keep the nested class in DcLicense and delete the copies in the other two controls. Their events and every RaiseEvent, including the ones raised after initialisation and on text or checkbox changes, then construct DcLicense.EnableButtonContinueEventArgs. With matching signatures, the licence handler can carry a Handles clause covering dcLicense1, dcIdentification1 and dcLanguage1, and the other two handlers can go.

I chose this over introducing a fresh shared class because it keeps the change small and leaves the licence page untouched. The removed copies carried the same ProgId attribute as the kept class. I still need to check whether anything outside these files refers to DcIdentification.EnableButtonContinueEventArgs or DcInstallLanguage.EnableButtonContinueEventArgs, or relies on those ProgIds through COM. A test should confirm that each page still toggles MainDialog's Continue state: on initialisation, on identification text edits, and on language checkbox changes.